When an annually bolded date falls on 29 February, asking the calendar for the annually bolded dates in a range that lands in a non-leap year throws instead of returning. Such a date should simply be left out for years without that day, and still appear in leap years. Separately, when a culture change makes the current calendar unsupported, the fallback should use the current culture's default calendar.

GetAnnuallyBoldedDatesInRange filters annuallyBolded by month only and then builds new DateTime(start.Year, item.Month, item.Day), or end.Year for the second half when the years differ. For an entry of 29 February and a year that is not a leap year, that constructor raises ArgumentOutOfRangeException, so the whole call fails. I will filter each branch by item.Day <= DateTime.DaysInMonth(year, item.Month), using start.Year in the same-year branch and in temp_1, and end.Year in temp_2. The year matters: a range spanning two years can hold February in both of them, so each half must check against its own year. I prefer filtering over clamping to 28 February because clamping would bold a day the user never chose. The summary comment should say that such a day is left out, while keeping the note that filtering is otherwise by month and not by day.

In the culture setter, the fallback currently assigns _culture.Calendar. I will use CurrentCulture.Calendar so the fallback goes through the same property that is raised in OnPropertyChanged. The reason _culture might differ from that property is unclear to me and still needs a look. Tests should cover: 29 February bolded with a range in a non-leap year returns no entry for it and does not throw; the same range in a leap year includes it; a December-to-February range where only one of the two years is a leap year.